Some of the new UI tests change values that the program saves into its settings files beside the executable, sPAD.pcf and PAD.pcf. After a run those files no longer match what they were before, so later tests and normal use start from changed settings. Tests should leave those files exactly as they found them.

The test helper class has utilities such as TempFile, and the new UI tests drive the main form by typing values, picking combo items and clicking buttons. The form probably writes sPAD.pcf and PAD.pcf in Application.StartupPath when values change or when it closes. So a test that changes project life or costs can alter what the next test reads at startup. Pointing the program at temporary copies would mean changing the form's file paths. Snapshotting the real files and restoring them is much less intrusive. I'll add a static method that returns an IDisposable, so each test can wrap its body in a using block.

The keeper reads both files as raw bytes when it is built and writes the same bytes back on Dispose. Byte copies keep the contents exact, with no parsing. Both files must exist when the keeper is built, or File.ReadAllBytes throws. A test should change a setting through the form, dispose the keeper, and then check that both files are byte-for-byte what they were before.